In CalculationInput16, the compression steel area AsPrime is mapped to and from a property named Force2. That name says nothing about what the value is, and it reads like a force rather than an area. Anyone working on the code is likely to misread it. The property should carry a name that states it holds the required compression steel area, with the mapping unchanged.

CalculationInput16 maps values both ways between its short engineering fields (AsPrime, l0, M2, e0) and the descriptive properties on the shared input (ConsiderSlenderness, EffectiveLength, LargerEndMoment, MomentEccentricity). Every pair in that mapping uses a meaningful name except one: AsPrime is copied from and back to Force2. AsPrime is the compression reinforcement area, so Force2 is a leftover whose meaning is unclear. It invites bugs, for example someone treating it as a load. I am renaming the property to RequiredCompressionSteelArea so it fits the naming pattern of its neighbours. I am not renaming AsPrime, because the short symbolic field names are the convention in this class.

The declaration of Force2 lives elsewhere, and so probably do other readers and writers of it, such as UI bindings, serialization or other CalculationInput versions. Those all need updating, and I need to check whether any persisted data or XAML refers to the old name. A round-trip test should check that AsPrime set in the constructor path comes back unchanged through the reverse mapping.